The FI.FIC.Models code is supposed to build on its own. Right now it does not, because its files import namespaces from assemblies and projects the solution no longer references. Examples are FI.Web, FI.Web.BLL, FI.Fifrs.UrlGenerator and several FI.FIC.Contracts.DataObjects sub-namespaces. The files should import only what they actually use, so the project compiles without those outside dependencies.

This file's using block pulls in several namespaces: Collection, CustomizedPrint, DigitalStream, Filter, Object, Org, Search, Adhoc, Event and Api under FI.FIC.Contracts.DataObjects, plus FI.Web, FI.Web.BLL and FI.Fifrs.UrlGenerator. Some of these probably point at assemblies the project can no longer reach, so each one either breaks the build or is dead weight. I plan to keep only the directives the code here needs: BaseObject, Chart, BLObject, Enumeration, the data providers, Models, threading, units, Newtonsoft.Json and SessionState. I'd rather not stub out the missing namespaces, because an empty stub hides what is truly needed.

The risk is that some type here still resolves through one of the dropped namespaces. Two examples are a permission-type enum or a URL generator class. Those need homes in namespaces that stay, such as Chart, Enumeration or BaseObject. Other files in this project have the same problem and should be trimmed the same way. Where the new URL generator data object shares a name with the provider class, an alias is needed to resolve the ambiguity. The check is simply that the project compiles cleanly with the references removed.